The GDT export scan period is set in the setup but never takes effect. The import scan period and the other GDT options reach the GDT settings when GDT is initialized, but the export interval does not. Exports should be polled at the configured period.

When GDT is initialized, the code copies the current setup into the static QUADEBEX.Settings. This covers the GDT directory, the import scan period, the code page encoding, the device token and the EDP token. Nothing copies GDTExportScanPerioudInSeconds, so ExportScanPerioudInSeconds keeps whatever value it held before, probably a built-in default. The user's choice is therefore silently ignored. The comment above this block already says that setup changes only reach GDT when Initialize runs again, so this is the place where the export period belongs too.

The fix is to assign ExportScanPerioudInSeconds from ProgramData.CurrentSetup.GDTExportScanPerioudInSeconds, cast to uint like its neighbour. The import period goes through GDTHelper.GetImportScanPeriod, but I don't know of a matching helper for export, so I read the setup property directly. I still need to check whether the import helper clamps or converts the value, because the export value may need the same treatment. A test should set a distinct export period, call Initialize, and assert that QUADEBEX.Settings.ExportScanPerioudInSeconds equals it.